The menu tests cover the full-screen button but not the versus button on the battle title screen. Nothing checks that the button lights up when the mouse is over it, stays quiet on a click beside it, and on a real click plays its sound and then loads the battle scene. A regression there would go unnoticed.

The existing menu tests drive a level through scripted input and check renderers, cameras and trace lines. I want one more in that style for "TheBatle01". Before any input arrives, the intro should already have played Ben's jump and idle animations. There should be no main camera, and the WayBigCam and StinflyCam cameras should be enabled. At 14 s the mouse moves onto the button at 475 260, so by 14.9 s the ButtonOn renderer's alpha should be 1. At 15 s the mouse moves away, and at 16 s there is a click at 100 100. By 16.9 s the alpha should be back to 0 and no PlayButton sound should have played.

The real click comes at 17 s at 475 290. It is deliberately a different point on the button from the hover, so the test covers more of its area. By 18.4 s exactly one "sound PlayButton PlayButton" line should appear, while the loaded level is still TheBatle01. By 18.6 s it should be "Scene". That window pins down the delay between the sound and the load. If it ever fails, I'll check the delay in the button script rather than widen the window. I step the game with Until at checkpoints instead of running straight to the end, so each state is observed at its own moment. Color alpha is compared to two decimal places to allow for fading.